Several of the star field's per-frame update and draw routines (the near, mid, far and skip-first layers, and draw layers B, F, G and H) hang as soon as they meet a trail they do not remove. The loop that walks the trail list never moves on, so the frame never finishes and the screen freezes. Each of these routines should visit every trail in its range exactly once per call, apply its removal cut-off, draw what remains, and return. The layers that start at index 1 should keep leaving the first trail out, as they do now.

Each of these routines walks `trails` with a for loop whose step is `i = i`. The index never changes. The only way the loop can end is if the body shrinks the list until the bound, whether `Length()`, `Size()`, `SafeCountOne()`, `NumItems()` or another count, drops to `i` or below. When the trail at the current index passes its layer's `PosY` test and stays, the loop fetches the same trail again and again forever. The thresholds differ by layer: -129, -155, -192, 119, 126, 114, -169 and -9. That does not matter here, because any trail on the "keep" side of its cut-off stalls the frame. DrawLayerB, G and H start at 1, and the comment in DrawLayerB says this on purpose leaves index 0 out of both the test and the drawing. I keep those starting points.

The fix is to make the loop step forward with `i++` in each affected routine, so the index moves past every trail it visits. I keep the loop shape and the existing count and accessor calls. Their names are unclear and vary from layer to layer, but I am not changing what they return. Other loops in the file that may already step correctly need no change.

The edge case I have to check is the removal branch. The lines I am changing do not tell me what happens to `i` when a trail falls under its threshold and is taken out of the list. If the body removes the item at `i` and does nothing more, a plain `i++` skips the trail that shifts down into that slot. That trail would then miss its test and its drawing for one frame. I need to read each body to see whether it already adjusts the index on removal, for example by decrementing or continuing. The removal path needs a look in every routine before I call the traversal right. An empty list or one with a single element is fine either way: the bound check fails at once for the loops that start at 1, and after one pass for those that start at 0.

A test should fill `trails` with a mix of trails on both sides of a layer's threshold and call each routine. It should check that the call returns, that every kept trail in range is drawn exactly once, and that every trail under the cut-off is gone afterwards, including two such trails next to each other. For the routines starting at 1, it should also check that the trail at index 0 is neither drawn nor removed.